The FindItem scene needs "<name>_pattern" pictures for the items in the flowers, fruits and vegetables skin atlases. Right now the FindItem setup adds them afterward by patching every TeethSkinInInformation it finds in the scene, and that includes one kept from an earlier scene. The atlases from the shared skin information are therefore incomplete when they are built, and correctness depends on a search-and-mutate step inside one game's setup. The flowers, fruits and vegetables atlases should already contain these pattern textures when the skin information is created, so every scene gets the same, complete atlases.

Today SkinInformation builds each atlas through SkinAtlas, which takes the distinct, non-empty names and passes them to TextureAtlas.Create. For flowers, fruits and vegetables that gives only the base picture names. FindItem then walks Object.FindObjectsOfType<TeethSkinInInformation>() and, for those three skin types, adds name + "_pattern" at 150 by 150 for each texture name. It skips names that already end in "_pattern" and names whose pattern is already present. Its comment says the search also reaches a skin information kept from an earlier scene, which the game still asks for. So the pattern textures come from a fix-up in one game's setup and are not part of building the atlas.

I plan to put the pattern step where the atlas is made. A small helper, WithPictures, takes an atlas, copies its textureNames with ToArray so adding does not change the list it is looping over, and adds "<name>_pattern" at 150 by 150 for each one. I will wrap only the flowers, fruits and vegetables entries with it. I could instead fold the suffix into the names given to SkinAtlas, but the helper keeps the base-name queries readable and makes the three affected entries easy to spot. Keeping the FindObjectsOfType search is the other option, but it depends on whatever objects happen to exist, and I want the atlases to be right no matter which scene built them.

The old guards were needed because the fix-up could run on an atlas that had already been patched, for example the kept skin information on a second visit. In the new place the atlas is always new and holds only base names from SkinAtlas, so I do not think the guards are needed. I still need to check that none of the GetFlowersStr, GetFruitsStr or GetVegetableStr strings already ends in "_pattern", because that would give a doubled suffix. I also need to check that no other caller adds these textures again. The whole block in FindItem goes away, and I need to confirm that a skin information kept from an earlier scene was itself built by SkinInformation, or it would now lack the patterns.

A test should build SkinInformation and assert two things. For each flowers, fruits and vegetables name, the atlas holds both the name and name + "_pattern". The other atlases, such as animals and beach_skin, get no "_pattern" entries. It should also check that running FindItem setup leaves each atlas's texture count unchanged.